The code has no single way to say "no ship type". One place checks against ShipType.Unknown, others against NotASpaceShip or Null. That makes the "nothing set" check unreliable. One consistent empty value should be used everywhere, so that sentinel comparisons mean the same thing across the codebase.

Right now the galaxy map helper window decides whether to show a "Finding" label for Game.Instance.FindShipShipType by comparing it to ShipType.Unknown, and then it also checks that ShipTypeData.Dictionary has an entry for that index. Other spots use different sentinels for the same idea. The force field start-up logic compares ExoShieldShipType with NotASpaceShip. The home-planet bonus unlock compares StartingBonusShipType with Null. If a field defaults to one sentinel and gets checked against another, an empty value passes as real. In this window, that would print a bogus name or index the dictionary with a meaningless value.

I'm standardising on ShipType.None and updating every comparison to use it. I'm not mapping the old names to one another, because keeping them around invites drift. The dictionary null check stays as a second guard. I still need to look at how FindShipShipType is set and what it defaults to, plus any serialized values, so a saved "empty" still reads as None. A test should check that the label is not set when FindShipShipType is None, and that it shows the dictionary's name for a real type.